The typographic element classes, such as the father-name element and the header content element, refer to the shared helper namespace by the short name `Utils`. That short name resolves by walking outward from `LorneTro.Typographics.Elements`. As more helper code is added, a closer `Utils` can capture the reference, and the elements stop compiling or bind to the wrong thing. These classes should always point at the project-wide helpers, so the format picker and the text orientation picker keep offering the same items whatever gets added nearby.

Inside `namespace LorneTro.Typographics.Elements`, this class names `Utils.DictionaryItem` in three places: the static `formatSource` list with its four entries (谱名, 谱名加行号, 行号, 行号加谱名), `TextOrientationSource` and `FormatSource`. The `TextOrientationSource` getter also reads `Utils.Consts.TextOrientationSource`. C# resolves the unqualified `Utils` from the innermost enclosing namespace outward: first `Elements`, then `Typographics`, then `LorneTro`. Today it lands on `LorneTro.Utils` only because nothing nearer is called `Utils`. The new `FontUtility` in `LorneTro.Utils` uses `LorneTro.Typographics.Elements`, so the two namespaces are tangled more tightly than before. If anything named `Utils` ends up under `LorneTro.Typographics`, these references probably break. I still need to check what else in the change introduces that name.

I could add a `using` alias, or a `using LorneTro.Utils;` and drop the prefix. But an unqualified `DictionaryItem` or `Consts` could then clash with other imports. Writing the full `LorneTro.Utils.` prefix is explicit and local, and it does not depend on what other namespaces contain. I'm doing that rather than renaming anything, so the property names and the data binding stay exactly as they are.

The same short-name pattern also sits in `HeaderContentElement`'s `TextOrientationSource`, and that needs the same qualification. Other element classes probably need it too, so I'll search the `Elements` namespace for every bare `Utils.` reference. The behaviour stays the same: `formatSource` remains a single shared static list, and the getters return the same objects. The real check is that the project compiles. A light test could confirm that `FormatSource` still yields the four entries in order with their `FatherFormat` values, and that `TextOrientationSource` returns the same instance as `LorneTro.Utils.Consts.TextOrientationSource`.